A paused music clip is treated as finished and recycled instead of waiting to be resumed. Separately, ending a clip throws an error when the game pool manager or its pool no longer exists, for example during scene teardown. Paused clips should survive, and cleanup should never fail.

The coroutine ListForAudioStop waits one frame, then loops only while Audio.isPlaying is true. Pausing an AudioSource makes isPlaying false, so a pause ends the loop and the clip goes through the stop path and back to the pool. I'll keep the loop alive while IsPause is set too. Pause and resume should be enough, with no restart of the coroutine. I still need to check that the pause and resume methods set IsPause correctly and that stopping a paused clip clears it, or the loop never exits.

The stop path calls HNBehaviourSingleton<HNGamePoolManager>.Instance.GetPool().Despawn without checks. If the singleton or its pool is already gone, as during shutdown or a scene unload, that dereference throws. When either is null, I'll destroy the gameObject directly; otherwise I'll despawn as before. Tests should cover: a paused clip staying alive and resuming, and stopping with no pool manager destroying the object without an exception.